The engine-sound smoothing code keeps its recent speed samples in a queue with an opaque two-letter name, and its loop variable has a similarly cryptic name. Anyone tuning the idle/accelerate crossfade has to work out what these hold. They should be renamed so the code reads as what it is: a running window of recent speeds being averaged. Behaviour must not change.

Each call clamps the speed (negated if needed, capped at 20) and pushes it onto a Queue<float>. When the count goes over 5 it drops the oldest sample. It then sums the samples, subtracts a random 0–29 when the sum reaches 90 or more, and divides by the count. The result decides whether the idle loop or the accelerate loop carries the sound, with the switch at an average of 3. The surrounding comments already explain all of this, but the field `ft` and the loop variable `fl` say nothing. I'll rename the field to `recentSpeeds` and the loop variable to `sample`. Extracting an averaging helper or swapping the queue for a fixed ring buffer would be bigger changes than a naming fix warrants.

The field looks private to this class, but I still need to search the project for any other reference to `ft` before renaming it, including its remaining uses in this method and its initializer. The logic stays identical, so the comparison with 5, the threshold of 90, the random range and the division by the count all stay as they are. No test is needed beyond checking that it builds and that engine audio still crossfades the same way.